Several server calls post extra form fields that the server does not define: placeholder parameters named p0, p1, p2 and so on, plus a "date" field in the take-over call that just carries one of these placeholders. GetUserInfo, TakeOverExe, SetPlayerAndEntry, SetTutorialData, SetContinue, GetItem and PurchaseChargingMoney all do it. Requests should carry only "api", the call's real named arguments and user_id where needed. Stray fields clutter the protocol and could be misread on the server side. Existing callers must keep compiling unchanged. The class documentation should state the rule.

Each API method in ServerControl builds a form POST through Call, or through NewRequest plus Send, passing alternating key and value pairs. Most pairs are real protocol fields such as player_list, add_material, island_id, tutorial_flag_list, add_jewel, item_list, product_id and buydate. Several methods also forward their unnamed placeholder parameters under their own names. GetUserInfo sends p1 and p2. SetPlayerAndEntry and SetTutorialData send p2 and p3. SetContinue sends p1. GetItem sends p0, p1 and p2 ahead of item_list. PurchaseChargingMoney sends p5. TakeOverExe is a bit different: it posts its p2 argument under the key "date" and its p3 under "p3".

The cause is simple. Whoever wrote these methods passed most arguments through to the request, including ones that never had a protocol meaning. Those placeholders are the pN parameters. The "date" key in TakeOverExe looks like a real field, but its value is the p2 placeholder, so I treat it the same way. I don't have a named field there to map it to, so I drop it rather than invent one.

I could go further and remove the pN parameters from the method signatures. That would force every call site to change, and I want this change limited to what goes on the wire. So I leave every signature exactly as it is and only stop forwarding these parameters. The unused parameters become dead inputs. That is a little untidy, but it is harmless, and a signature cleanup can follow separately. I also update the class summary so that it says the request carries the method's named arguments and not the pN ones. That makes the rule explicit for the next method someone adds.

There are a few edge cases. In GetUserInfo, p2 is a string that may well be null at call sites. I haven't checked how Call serialises null, and I don't need to, because the field is no longer sent at all. The order of the remaining fields stays the same. For example, in SetPlayerAndEntry, add_material is still followed by island_id, island_id_max and tower_num. Only the placeholder keys drop out, so a server that is sensitive to field order sees no reshuffle. In PurchaseChargingMoney, the product_id, mflag, receipt, signature and buydate fields are left exactly as they are. Only the trailing p5 goes.

I still need to look at the methods this pass doesn't touch. RegistTakeOverInfo, useItem and ExecuteAndRegisterGacha have object or int pN parameters too, and I should confirm their bodies don't also post placeholder keys. Their object-typed trailing parameters, like p3 or p6, probably already go unused, but I should verify that rather than assume it. I should also check whether any server-side or mock handler expects "date" on TakeOverExe, since removing that field is the one change that isn't a literal pN key.

A test should capture the form fields each of the seven methods produces. It should assert that no key matching p followed by digits appears, and that TakeOverExe sends only take_over_id and password beyond the common fields. It should also assert that every named field keeps its value and relative order. A reflective sweep over all public API methods that fails on any pN key would keep this from creeping back.